Module settings are saved in several different places. Some go to a shared-documents location, some to the documents folder, and some to the application data folder. This makes them hard to find, back up or move between machines. All module settings, including the Sello to Allegro (Valrovia48) ones, should be kept in one common settings location.

Right now SelloDoAllegroValrovia48Ustawienia reads and writes its file through Serializacja with MiejsceZapisu.WsponDokument. The sibling modules are inconsistent with it and with each other. Most WfMag and Sello settings classes use SciezkaDoDokumentow, and the DHL one uses FOLDER_DANYCH_APLIKACJI. I want every module to use a single MiejsceZapisu.Ustawienia location. In this class that means switching both Odczytaj and Zapisz together, because they must keep pointing at the same place. Otherwise a save would never be read back. The null fallback to a new instance stays as it is.

One edge case matters: a file already saved under WsponDokument won't be found at the new location. Odczytaj then silently returns the defaults, so users may need to re-enter their settings unless something migrates the old files. That still needs a decision. The Serializacja side also probably needs to map Ustawienia to a real directory and create it if it is missing. A test should save and then read back through the new location and get equal values, and reading with no file present should return defaults, not null.